Reading the module config file leaves things locked when a row cannot be used. If a row is too short or repeats a variable name, the read throws, but the file stays open and the shared mutex is never released. Other readers or writers then block, and the file cannot be opened exclusively. The same kind of leak happens when the ident file is too short to read. Separately, an ident that is saved cannot be read back: writing "4321" and reading it again gives a null ident. A failed read should clean up after itself, and a saved ident should survive a round trip.

The config read takes the mutex with WaitOne and opens a StreamReader on the path. It then replaces Modules with an empty dictionary and parses each line with RowParser. Rows that parse to null are skipped. For every other row it reads fields 2 through 5, creates the module entry if needed, and calls AddVariable. The reader is closed and the mutex released only after the loop ends normally. Any exception inside the loop skips both steps. That includes the IndexOutOfRangeException from a result with too few fields and the exception AddVariable throws on a repeated name. The exception leaves the file handle open and the mutex owned by a thread that has stopped using it. The constructor of the StreamReader can also throw, for example on a missing file, and that path leaks the mutex too.

My fix is to put everything after WaitOne into a try with a finally that closes the reader and releases the mutex. WaitOne stays outside the try, because if acquiring fails there is nothing to release. The reader starts as null and is closed with a null-conditional call, so a failing constructor still releases the mutex. I considered a using declaration for the reader, as the VR3 reader now does. It would close the file, but the mutex still needs its own release, so I would end up with a using inside a try/finally anyway. One finally that does both is clearer. Modules is still assigned inside the try. After a failure part-way through, it holds whatever rows were added before the throw. I am not changing that here.

The ident read has the same shape on a smaller scale. It reads the whole file, then takes Substring(4, 4), and only then closes the reader. A file shorter than eight characters throws in Substring, and the catch leaves the ident null with the reader still open. Closing the reader right after ReadToEnd and before the Substring fixes that. The short-file case still ends with a null ident through the catch, as before.

The round-trip failure comes from the two sides disagreeing on the layout. The reader takes characters 4 to 7. WriteIdentFile writes the bare ident plus a line break, so a four-character ident starts at position 0. Reading it back then either fails in Substring or picks up the wrong characters. I will make the writer put four blanks before the ident so it lands where the reader looks. I am not changing the reader, because existing ident files written by other tools probably follow the offset layout the reader expects. An ident longer than four characters would still read back truncated to its first four. Setting Ident to null appears to delete the file rather than go through this write, judging by the existing test, but that setter still needs a look.

In the parser, the scans for ')' and '=' now stop at the end of the row and return null instead of running off the end. So malformed rows are skipped more often now, and fewer of them reach the throwing field accesses. AddVariable on a duplicate name still throws, so the finally still matters.

The existing ident test compares the raw file text with "4321" plus a newline, and that no longer holds. It should instead check that a fresh handler reads back "4321" after the ident is set. For the config read, a test should feed a file with a duplicate variable in one module and expect the throw. It should then check that the file can be opened with FileShare.None, and that a second read does not hang on the mutex.